Capability view models fetch their localized titles and labels through `BellerioManager` using two spellings of the lookup: `getLocalizedString` and `GetLocalizedString`. That inconsistency is confusing, and it breaks .NET naming conventions. Every call site should use the PascalCase form, so there is one consistent way to get localized strings.

In this file, `AutoISOTitle` checks whether `_capability` is `kNkMAIDCapability_IsoControl`. If it is, it returns the localized `IDS_ISOVC_AUTO_TITLE`; otherwise it returns `IDS_ISOVC_VIDEO_AUTOMATIC_SENSITIVITYCONTROL_MMODE`. Both branches call `BellerioManager.getLocalizedString`. Elsewhere, for example in `ActiveDLightingCapability.DisplayState`, the code already calls `BellerioManager.GetLocalizedString`, so both spellings are in use. I'll switch both branches to the PascalCase name and leave the ternary and the string IDs exactly as they are. The rename is purely about naming; behaviour shouldn't change.

The same rename has to reach every other camelCase caller. That includes the metering, ISO, flash ISO, electronic VR, active D-Lighting and JPEG-transfer capabilities. Once they're updated, I still need to check whether `BellerioManager` keeps a `getLocalizedString` member and whether anything still calls it, probably by searching the whole project before removing it. A test could pin that `AutoISOTitle` returns the auto title for the IsoControl capability and the video string for any other capability.